The GC7890 driver's injection and sample-prep pretreatment code no longer compiles against the current RapidControl types. The log category and action names it passes to Fire_LogError do not resolve. One RCControlException throw with a negative action code is also rejected by the compiler. I want this file to build again, with each log entry keeping its original meaning. Pretreatment failures should still ask the automation to pause the sequence. Per-reason failure details should still be logged as errors. The injection-state exception should keep the same action code. Until then the driver cannot ship.

Today this file reports problems to the automation in two places. The injection path, when it pauses for user interaction, raises Fire_LogError with LogCategory.Permissive and Action.Irrelevant, plus a RecoverableErrorInformation. The EZSP pretreatment path has several failure branches: an invalid program, a missing tray or towers, NoPretreatSettingsException, an exception carrying Reasons, and a general catch. Each logs with LogCategory.Irrelevant and Action.PauseSequence, and each reason is logged with ErrorPermittingDeviceUse and Action.Irrelevant. After logging, each branch calls MakeStateTransition(RunState.InjIdle) and returns. DoPerformInjection throws an RCControlException whose action is built from the signed literal -1979707391, the signed form of 0x8a001001.

The build breaks because those enum member names no longer match what ExtendedLogEventArg exposes. Probably the types assembly was revised, and the sibling controller files show the same kind of remapping. The cast line fails for a separate reason. In C#, an expression of the form (SomeEnumType)-literal, where the type is not a keyword type, is parsed as a subtraction rather than a cast. The negative literal has to be parenthesised before the cast applies. The unchecked wrapper and the value itself stay as they are, so the action code sent upward does not change.

I map each old name to the nearest current one by intent. Irrelevant as a category becomes Information, and Irrelevant as an action becomes None. PauseSequence becomes PauseSequenceExecution, so the automation is still asked to pause when pretreatment cannot proceed. ErrorPermittingDeviceUse becomes Error. Permissive, which goes with the pause message and recoverable-error info, becomes InteractionInformation, because that entry is about user interaction. I considered passing raw numeric enum values to keep the old behaviour bit for bit, but that would hide meaning and break silently if the numbering differs. Named members are clearer and checked by the compiler. For the cast, I could instead write the hex constant directly under unchecked. I keep the signed literal because the existing comment explains that form, so it only needs parentheses.

There are edge cases. Error may be treated more severely by consumers than ErrorPermittingDeviceUse was. Those per-reason entries are followed by an Information plus PauseSequenceExecution entry, so the pause still comes from the final message. Whether Error alone makes anything abort still needs a look in the automation's handling. The InteractionInformation entry now carries Action.None rather than Irrelevant. I believe the recoverable-error info is what drives that interaction, but that is worth confirming. The state transitions to InjIdle and the trace calls are untouched.

The DataArchive using directive seems unused in this file, and it may no longer resolve, so I drop it and let the build confirm. Other files in the driver need the same treatment, and some of them visibly get it. Examples are the ALS error logging moving to Information with Action.None, and RCActions combinations moving to LogAndAbortSequence. Any remaining file that uses the old names will fail the build until it is updated as well.

A test should pin down the following. For each pretreatment failure branch, exactly one Information entry with PauseSequenceExecution is logged and the state ends at InjIdle. The Reasons branch logs one Error entry per reason before that. The interaction pause logs InteractionInformation with the recoverable-error info attached. Calling DoPerformInjection in an invalid state throws an RCControlException whose action equals 0x8a001001 when read as unsigned.